Times that carry seconds don't parse correctly. When the time part has digits past the minutes, they all get read as minutes, so the value fails or comes out wrong. Hours, minutes and seconds should all be read, and existing hour-minute inputs should behave as before.

Right now the time string is padded to at least four characters. The hour comes from the two characters at index 1, and everything from index 3 onward becomes the minutes. So an input with seconds appended, such as ".14305", yields 305 as the minute value. The DateTime is always built with zero seconds. The cause is that open-ended substring for minutes.

I'll take exactly two minute characters when the string is longer than five. The digits from index 5 onward become seconds, right-padded with '0'. That matches the existing comment that ToInternal drops trailing zeros, so a lone trailing seconds digit means tens. Shorter strings keep the current path, including the rule that a single minute digit from 1 to 5 means tens. In the longer case the minutes are two characters, so that rule never fires, which is correct. Seconds of 60 or more, or more than two seconds digits, would still make DateTime throw. Tests should check ".143" gives 14:30:00, ".1430" gives 14:30:00, ".14305" gives 14:30:50, and ".143012" gives 14:30:12.